The video controller uses misleading local names. The list it returns is called lPhotoDataContract, and the loop variable in the video-value insert is a leftover post1. Readers are told about photos and posts where the code handles videos. The names should match what the variables hold, and behaviour must not change.

The method that lists videos wraps _videoRefBo.GetVideoDataContracts() in a TransactionScope and returns the result through a local named lPhotoDataContract. The name looks copied from the photo controller. Further down, the insert path gets the new video's id from videoChild and loops over videoDataContracts with a variable named post1. It builds a VIDEO_VALUE from Name, Tag, Code, Languagecode and Report, then calls _videoValueBo.Add. Nothing is wrong at runtime. The names just point to the wrong entity, which makes the copy-paste lineage confusing.

I rename the local to lVideoDataContract and the loop variable to value. Sibling controllers (photo, type, login, meme) get the same kind of cleanup, so the style stays the same across all of them. These are local renames, apart from the meme controller's _menuBo field, which becomes _memeBo. No signatures or property mappings change, and outside the method bodies only that field declaration needs touching. Behaviour stays identical, so no new test is needed. Existing tests only need to keep passing and the project needs to compile.